The last-run and next-run display strings each build their own reference date of noon on 1 January 2000 inline and add seconds to it. That reference should be defined in one shared place. That way these conversions cannot drift apart from the rest of the connector's time handling.

Right now each of the two formatting paths creates a local DateTime t0 set to 2000-01-01 12:00:00. It adds lastRun or nextRun seconds to it and calls ToString(). An empty string comes back when the value is not greater than zero. This is the same epoch written out twice. Any other code that stores these second counts probably has to agree with it. If one copy gets changed, the displayed times silently go wrong. I want a single Epoch on UtilityManager and both methods reading from it. I'm not going to add a separate helper that wraps the whole conversion, because each call site is only one line and keeps its own guard.

The guards stay exactly as they are, so zero and negative values still produce "". The ToString() formatting does not change. Epoch has to keep the same value, noon and not midnight, and it has to be something that cannot be reassigned. I still need to check how UtilityManager defines it and whether other places that build the same date should switch to it too. A test should confirm that a known second count formats to the same string as before, and that 0 gives an empty string.